Player and session state on `Global` is reached through a mix of names: `m_PlayerInfo`, `m_LoginInfo`, `m_AuthenticationInfo`, `Instance`, `m_GameData`, `GlobalData`. This makes it unclear which object owns the user ID, access token or ticket data. Callers, including the star-tick timer, should all use the consolidated `Global.Player` and `Global.Account` accessors.

The star text component does two things with global state. When its five-minute timer fires and the user ID is not "0", it sends a star-tick request. It reads the user ID from `Global.m_PlayerInfo` and the access token from `Global.m_LoginInfo`. `SetNextUpdate` also reads `GameTicket.m_NextUpdate` from `m_PlayerInfo`. Other callers are being moved in the same way. Community, gacha and mission code now take the token from `Global.Account` and the user ID and game ticket from `Global.Player`, where before they used `m_LoginInfo`, `m_AuthenticationInfo` or `Global.Instance`. So this file has to follow, or it will reference members that are going away.

This is only a renaming of the path to the same data, so I am not adding a local cache or a wrapper. The "0" guard for an unknown user stays exactly as it is, and so does the 300-second fallback delay. One thing still needs a look: that `Global.Player.GameTicket` is the same object the server response updates, and that the login token now lands in `Account`. A check should confirm that the star-tick request still carries the logged-in user's ID and token, and that `SetNextUpdate` picks up the server's next-update time.